When two callers request the same asset bundle and the first caller's load ends without assigning the bundle (for example, it fails), the second caller waits forever. It should stop waiting once the first load ends, so that failed loads don't leave coroutines hanging indefinitely.

Right now, when the coroutine sees `isLoadEntry` already set, it treats the bundle as being loaded by another caller. It then yields in a loop until `assetbundle` is non-null. That wait only ends on success. If the first caller gives up or fails and never assigns `assetbundle`, the second caller spins forever. The first caller probably clears `isLoadEntry` as part of its release at the end, but I still need to confirm that it does so on every exit path, including the failure paths.

The fix is to make the wait also end when `isLoadEntry` goes false, so the loop runs only while the bundle is unassigned and a load is still in progress. I'm not adding a timeout, because a fixed limit would be arbitrary and could cut off slow but healthy loads. After the wait, `assetbundle` may still be null, so the code that follows needs checking to make sure it handles a null bundle instead of assuming success.

A test should pin two cases. A second caller returns after the first load fails without assigning. A second caller still gets the bundle when the first load succeeds.